The `clientProperties` field (id 3693406) is described as CDATA in both `getFieldDef` and `getAllFields`, but it is a nested message. It should be described as a message so serializers walk it as structured content instead of treating it as opaque text.

The class reports one field, `clientProperties` with id 3693406. Both the switch case under `fieldId % 10 == 6` and the list built in `getAllFields` construct its `Fdef` with `XmlManagedMsg.PrimitiveType.CDATA`. Any generic code that reads these descriptors will therefore treat a structured child as a text blob. Related contract classes are being fixed the same way for `account` and `distributedStorageInfo`, and another class already describes `clientProperties` with a class-style type rather than CDATA. That supports reclassifying it here as `PrimitiveType.Msg`.

Both places need the same value, because callers may use either lookup path, and a mismatch would be worse than the original bug. The id and the two boolean flags stay unchanged. A test should ask for `getFieldDef(3693406)` and check `getAllFields()`, and assert that both report the Msg type. It should also check that other ids ending in 6 still return null. A round-trip serialization of a populated `clientProperties` would probably be the stronger check and is worth adding.